The dealer name combo box runs its handler when the dropdown closes, but the handler is named as if it fired on selection change. That misleads anyone reading or maintaining the form. The handler's name should match the event it is actually wired to.

In the designer setup, cbCompName's CloseUp event is hooked to a method called cbCompName_SelectedIndexChanged. That method calls cbCompNameContextChanged when the dropdown closes, not when the selected index changes. Anyone searching for the SelectedIndexChanged wiring, or adding a real SelectedIndexChanged subscription later, could easily be misled. The doc comment says "Occurs when dealer name selection changes". That is loosely true, since closing the dropdown usually follows a selection, so I can leave it alone.

I will rename the method to cbCompName_CloseUp and update the designer hookup to match. Behaviour stays exactly the same, so no test should detect a difference beyond the form still compiling and reacting on close-up. I am not switching the wiring to SelectedIndexChanged. That would change when cbCompNameContextChanged runs, for example while the user scrolls or types. I still need to check whether any other code calls the old method name directly.